The map window holds per-zone fog of war data, but it cannot be opened as a window and shows nothing to the player. It should open for a location the way the other windows do. It should show the location's localized name, the zone of the current map the player is standing in with that zone's fog, and a marker at the player's place in it. The marker should be hidden when the player is outside every zone. It needs a close button. Without this, the exploration data kept for the map has no visible use.

Right now MiniMapWindow derives from CachedMonoBehaviour. It only keeps each zone's fog of war as one byte per texel, sized FOWTextureSize squared, where 255 means unexplored. It has no UI parts, so the window manager cannot open it. To show it I make it a UIWindow like GlobalTasksWindow and ContractWindow. Those windows take their input through a static field set before opening, so I do the same with a static LocationData Location. The new fields are a label, a UITexture for the map, a UISprite for the player marker and a close button. The close button calls Close with a fade.

To draw the player on the map I have to know which zone holds the player. MapData only had an ID and a name, so it gains a corner X and Z plus a Width and Depth. MapDataManager reads these from the extra columns of "Maps", parsing them with the invariant culture so a comma decimal locale does not break loading. The static data itself needs those four columns. I then add GetCurrentMapData, which walks the current map's zones and returns the first that contains the position, along with its index. The test is half-open, lower edge inclusive and upper edge exclusive, so a point on a shared border belongs to exactly one zone. If there is no list or no zone matches, it returns null and -1.

In Start, when no zone is found, the marker is hidden and I return early. Otherwise I apply the fog changes for that zone index, but only when FOWTexture already exists. The marker is placed relative to the map widget's centre, using the player's normalized position in the zone times the map's width and height. Tests should cover boundary points, a position outside every zone, and a map with no zone list.